Many component files under Dalnoro.Business.Dalnoro.EntityComponents carry stale using directives for namespaces they no longer reference, including a StringExtension alias. This clutters the headers, hides the real dependencies, and couples these files to assemblies they may not need. The files should import only what they actually use.

This file imports more than it uses. Its header pulls in Dalnoro.Business.Admin.Components, the Shared CacheManager and Core namespaces, Dalnoro.Common.Service, the BusinessBase error namespace, the resource message and properties namespaces, the exception-message and page-title resource key namespaces, and a StringExtension alias pointing at Dalnoro.Common.StringExtension. I believe the class body references none of them. The cause is probably leftovers from code that has moved. I'll remove those directives and keep the ones still needed: Shared, Shared.Components, Common, Data, ServiceShared and its Dalnoro and Shared Dto namespaces, FilterDefinition and GeneralDefinitions.

The risk is quiet breakage. An extension method or a type resolved only through a removed namespace would show up as a compile error. Dropping the alias could change which StringExtension binds if another imported namespace also exposes one, so I still need to check that. The same cleanup applies across the sibling EntityComponents files. The real test is a clean build of the project with no new errors or ambiguity warnings, and behaviour should stay the same.